The weather view no longer builds. It is put together entirely in code, but it still carries the marking of a XAML-compiled view, and the named elements it works with (the main grid, the scroll views, the chart canvases, the labels, the banners and the circles) are not declared anywhere. It also imports namespaces it no longer needs, and it creates the chart section titles from a title control that is probably missing. Other views depend on small controls that are also missing. I want the weather view and these controls to compile and behave as before, so the app builds and runs again.

WeatherView is a partial ContentView that implements IDisposableView. Its InitializeComponent builds the whole layout in code. GridMain gets its children in order, so the fixed header xHead and the two circles are drawn above ParallaxScroll. Even so, the class still has the XamlCompilation attribute, and the rest of the class uses names such as GridMain, Head_Scroll, cTemp, cWindOver, LblSonnenaufgang and NoInternetBanner as if a XAML file generated them. No XAML file defines this view, so nothing declares those members, and every use of them fails to compile. The attribute is misleading on a view with no markup.

My fix is to declare the elements myself as private fields at the top of the class and to drop the attribute. Each field is named exactly as the builder and the event code already use it, and typed the way InitializeComponent creates it: Grid, ScrollView, SKCanvasView, Label, SharedSourceImage, OrteControl and so on. The obvious alternative is to write a XAML file for WeatherView so the fields get generated, but the builder code already exists and is documented. A second definition in markup would duplicate it and let the two drift apart. I will check that no other part of this partial class declares any of the same names, because that would give a duplicate member error.

Several usings no longer match anything this file uses: AppToolsV3.Models.BindableModels, AppToolsV3.Timing, BrameLor.Services, the Weather.Part controls namespace and WetterApp.Draw.Part. Some of these probably do not resolve any more, so they could break the build by themselves. I remove them and keep only the namespaces the remaining code needs: System, logging, the view interfaces, models, the loading, offline, banner and advert controls, SkiaSharp views, Essentials and Forms.

CreateHeader builds the title above each chart. It uses HeaderView, which probably no longer exists in the project. I point it at a dedicated title control with a Title string and an Icon view. I choose a name for the role, a parameter's title with its icon, and not a generic "header". This view already has a header image and a header frame, and the same control is meant to appear in the help as well. The control sets its label text and icon content from property-changed callbacks. Because CreateHeader calls SetValue only after the constructor has run InitializeComponent, LblTitle and IconView already exist when those callbacks fire.

Other files need the same kind of repair. The filter menu's round switch, the debug list row, the place chip used in the weather strip, the splash view and the expandable menu row are probably missing as well, and I add them as small XAML-backed ContentViews. Their XAML has to provide the named parts the code-behind touches: LblTitle, ImageIcon, StackLayoutContent, LblDescription, ContentViewInner, LblName and BoxViewSelected. The switch's IsActive defaults to TwoWay so that a tap writes back to the bound model. I still need to look through the callers of the old title control and update them too.

A test should construct WeatherView and assert that every declared field is non-null afterwards, since a field the builder forgets to assign would only show up as a null reference later at runtime. It should also check that the header created for a chart shows the given title and icon, and that toggling the switch flips IsActive and the opacity.